Some callers need to check whether a CIM firmware version meets a required version, but they have no hardware ID to pass. Today the only compatibility check needs one. I want an equivalent check that works without a hardware ID. It must treat builds after the fail-over version the same way the existing test does, so results stay consistent.

The existing compatibility check in this class takes a hardware ID along with the version numbers. Some callers, probably the ones that deal with Modbus monitor and fail-over settings, only have the major, minor, build and required version. My plan is an overload of CheckCIMCompatibility that extends int and takes the minor version, the required major and minor, and the build. It drops the hardware argument. The rule is this: when the version is at or past Globals.FailOverAddedCIMMajor/FailOverAddedCIMMinor, a non-zero build counts as the next minor version. After that the usual major-then-minor comparison decides. I increment the local CIMMinor parameter, so the caller's value is untouched. I still need to check that the existing method applies the same fail-over rule, so the two cannot drift apart.

The edge cases are worth pinning in tests. Build 0 at exactly the fail-over version must not bump the minor. A non-zero build on a version below the fail-over threshold must not bump either. A build on the fail-over minor must satisfy a requirement of minor+1. A higher major must pass regardless of minor. The callers that now use this overload still need a look.